The burst period property displays the device's raw reading using the old enum names, Continous and Standard. The enum is being renamed to SYNCHRONIZED and UNSYNCHRONIZED to describe what the setting really means. The property has to use the new names so the configurator builds and shows the right labels.

Right now Update awaits waveRadar.ReadBurstPeriod. A raw value of zero becomes BurstPeriod.Continous, and any other value, however large, becomes BurstPeriod.Standard. The enum members are being renamed to SYNCHRONIZED and UNSYNCHRONIZED. So this property's mapping and the comment above it both point at names that will no longer exist. I keep the mapping exactly as it is: zero goes to SYNCHRONIZED and everything else goes to UNSYNCHRONIZED. I only change the identifiers and the comment wording. The device protocol is not changing here, so there is no reason to add range checks or a third state.

StringFromT, and whatever writes the value back, still need a look. They probably switch on the old member names or turn them into display strings, and they have to follow the rename. A test should check that a raw 0 gives SYNCHRONIZED, and that 1 and a large value both give UNSYNCHRONIZED.